The IPC messaging API misspells "recipient" as "recipent" throughout: the parameter names of RegisterHandler and UnregisterHandler, on both the shared interface and the implementation, and the property that stores a handler's owner. This looks sloppy in IntelliSense and makes the code harder to search. The identifiers should use the correct spelling "recipient", with no change to how handlers are registered, matched or removed.

Right now RegisterHandler<T> keeps a list of MessageHandlerBase entries per message type. It rejects a second registration when an existing entry's Recipent reference-equals the given object, and otherwise adds a MessageHandler<T> built from that recipent and the action. UnregisterHandler goes through every list in _messageHandlers.Values and removes the entries whose Recipent matches. Nothing is broken in behaviour. The problem is only the misspelled identifier, repeated in the parameter names, the Recipent property on the private base class, and the MessageHandler<T> constructor. The interface declares the same misspelled parameter names, so both places have to change together to keep them consistent. While I'm in UnregisterHandler I'll also rename the loop variable from value to handlers, since it holds a list of handlers.

I'll rename rather than add aliases. The property is private to nested classes, so nothing outside can depend on it. The only outward effect is on parameter names, and that matters only for callers who pass named arguments (recipent: ...). I should search the solution for that before finishing, because those calls would stop compiling. The reference-equality comparison, the duplicate-registration check and the debug logging keep their logic. A test should pin down that registering the same recipient twice for one type still throws InvalidOperationException, that one recipient can register for different types, and that UnregisterHandler removes that recipient's handlers from every type while other recipients stay registered.